If I cancel a sync while a large file is still copying, then change a location and press Run again, the old run keeps copying in the background next to the new one. Files can end up in the folder I already abandoned. Once I have cancelled, a new run should start only after the earlier copy has stopped, so only the new destination is written.

At present the Run handler starts SyncFiles through ThreadingUtility.RunInMTAThread, which hands back nothing. The form then only watches blnRunning and blnCancelled. When the user cancels, the worker can still be partway through one long copy. If Run is pressed again, the handler resets blnRunning and blnCancelled and re-reads the settings. The old worker then sees the flags cleared and carries on with its old location list beside the new thread. The fix needs a handle on the thread. I'll have RunInMTAThread return the Thread and keep it in a field. Before the flags are reset, the Run handler waits while that thread is alive. I don't want to block the UI thread with Join, because the form still has to paint and respond. So I'll loop on Thread.Sleep with Application.DoEvents, the same pumping style the handler already uses while waiting on the worker. DoEvents lets the form be closed during that wait, so afterwards I return early if the form is disposed.

The test has to pin the race down. I'll use a large sparse file in the source so the first run is still copying. A timer presses Close once the results box shows "Copying files...". I'll assert "User cancelled." appears, point cmbLocation2 at a fresh folder and run again. Then z.txt must be missing from the abandoned destination and present in the new one.